When merging MEF responses, a PP1099B that has no Partitions element in the original and none in the transformed response wrongly receives the Partitions block of a later PP1099B. The merge should leave such an element untouched and put each partition only under its own PP1099B.

For a PP1099B whose original has no Partitions element (getPartitionsEndOfOpenTagIndex() is -1), the merge looks for the first "<Partitions>" in tsiTransformedResponse starting at searchIndex. It then copies everything up to the next "</Partitions>" in after the PP1099B open tag. It never checks that the match lies before this element's own "</PP1099B>". So when pp-1 has no partitions but pp-2 does, pp-2's block is copied into pp-1. If no "<Partitions>" exists at all, the index is -1, and a search from that point is probably not meaningful either.

pp1099bEndIndex is already computed just above. I'll only build and register the MefInsertionData when partitionsStartIndex is not -1 and is less than pp1099bEndIndex. Otherwise this PP1099B gets nothing. The else branch for elements that already have Partitions stays as it is. The test should merge a response where only the second PP1099B gains a partition. It should assert that the result equals that response: pp-1 unchanged, and the partition under pp-2 only.